When an action is added for the current patient and Noah puts it into an existing session that our local Sessions collection does not hold yet, the action is silently lost on our side. No session is added for it, and the action is not recorded anywhere. The current-session lookup is also wrong. If several sessions are loaded, only the last one decides whether today's session is found, so an earlier match can be replaced by a placeholder. Both should follow what Noah holds. The missing-user error should also say "No current user", not "No current Patient".

In the add-action path, the code branches on changesessioninfo. If Noah created a new session, it builds a Session and adds it to Sessions, making it current when its create date matches the server time. Otherwise it walks Sessions looking for addedSessionId. If nothing matches, currentActions stays null and the action has nowhere to go locally. That happens whenever Noah has a session we never loaded, or Sessions is null. So the cause is that "not newly created by Noah" is treated as meaning "already present here", which is not guaranteed.

I will reorder the logic instead of adding a third branch. When changesessioninfo is false and Sessions exists, I search first. Then I run the existing new-session block whenever currentActions is still null. That block serves both cases: a session Noah just created and one Noah holds that is missing locally. The create-date check that decides whether it becomes current stays as it is. The search still lets the last session with a matching id win. I am leaving that alone and only updating its comment. When Sessions is null and changesessioninfo is false, the code now falls into the creation block. I need to check that this block copes with a null Sessions.

The current-session lookup assigns bFound on every pass. A match on an earlier session is therefore overwritten by a later non-match, and the placeholder is created anyway. Breaking at the first session whose CreateDate matches the server time fixes this: _CurrentSession keeps the match and the placeholder is created only if no session matched. The guard that throws when client.CurrentUser is null checks for a user, so its message should say "No current user". Separately, the batch add elsewhere fills modules from each action's ModuleId, while the single Add sends Client.ModuleId. That path should also store actions for the connected module so both paths agree.

Tests should cover four things:
- Adding an action to a session Noah holds but Sessions lacks adds exactly one session and records the action in it.
- Adding to a session already in Sessions creates no duplicate.
- With several sessions where only an earlier one matches today's date, that one becomes current and no placeholder appears.
- A null current user raises InvalidOperationException with the new text.